The superbill insurance grid on the payment-entry screen uses a cell-selection style that doesn't fit how the grid is used, and spreads across the client pick selection styles inconsistently. This grid should show no selection highlight, matching the other non-list grids, so behaviour stays predictable.

Right now prmSuperbillInsSpread is created with SelectionStyle set to SelectionStyleType.Cell, so it shows cell-level selection. Other spreads in the client use a wide mix of styles (Cell, RowSpan, CellSelect, UnitSelection, CellBorderSelect, HybridStyle and more) with no clear rule. I am narrowing every spread to two choices. Spreads that act as pick-lists, where the old style picked a whole row (Row, FullRow, RowSelection), get ListBox_SingleSelection. All other spreads get None. The older values are probably going away from the enum, so any spread still using them would stop compiling.

This grid is an insurance detail grid, not a list the user picks a record from, so I use None rather than the list-box style. Cell maps to None in the other forms too. The value is set in designer-generated initialization, so I change it there and not in the constructor. Probably the designer will write it back the same way. I still need to check whether this form's code reads the active cell or selection, or handles selection-change events, because those may act differently once no selection style applies. A test should open the form, confirm the spread reports None, and check that cell entry on the grid still works as it did before.